The movement and battle-turn test classes each keep their own copies of the same scene helpers: level lookup, tile highlight lookup, and the "mech stands here" assertion. The copies have drifted, and the battle one checks less. There should be one shared set so every test checks a mech's placement the same, stricter way.

Today MovementTests and BattleTurnTests each define a private static Level property, a Highlight(x, y) lookup into the map part's m_meshRenderers, and an AssertStandsOn. The copies have already drifted. The movement version sets the expected centre's y from the tile's BHeight times LevelData.gridHeight and checks the yaw against DirectionHelper. The battle version compares the position straight to TileToPosition and never checks rotation. Battle tests pass or fail on a weaker idea of "standing on a tile", and the next test class would add a third copy.

Driver already holds shared test helpers, so I'll move the stricter versions there as public statics. Each test class then gets a `using static Driver;` and drops its own copies, and the call sites stay the same. Because the battle tests now also check height and rotation, any of them whose mech is on a raised tile or turned probably needs a look. The yaw is compared with a precision of 1, which allows small quaternion round-off.